The views that open modal dialogs each carry their own copy of the same "find my window, show the dialog over it, log any error" code. HostView has it, ServiceView has it, and StoreView has an inline variant. New dialog buttons in other views would need yet another copy. The goal is one shared way to show a dialog over a control's window, so that every view opens dialogs and reports failures the same way.

HostView has a private async void ShowDialog(Window) helper. It looks up the owning Window through TopLevel.GetTopLevel(this), awaits dialog.ShowDialog, and writes any exception to the console. The two click handlers call it, and both are named with an Async suffix even though neither is asynchronous. ServiceView holds an identical copy, and StoreView inlines the same logic. I'm moving that body into one extension method, ShowOver(this Window dialog, Control owner), in CommonHelper under XboxDownload.Helpers.Utilities. The handlers then become one-liners. I choose an extension on Window over a shared base class for the views because the views already derive from UserControl and the call reads naturally. Because ShowOver stays async void, it has to keep catching and logging its own errors.

This view needs a using for the helpers namespace, and it no longer needs System. The handlers lose the misleading Async suffix, so the Click bindings in the XAML must be renamed to ShowImportHostDialog and ShowResolveDomainDialog. Otherwise the compiled bindings break, and that needs checking. When the top level is not a Window, ShowOver should do nothing and not throw, which matches the current behaviour. A headless test that raises a Click and waits for the dialog window would pin this down.